The title scene does not build in this version of the game. It hard-codes Android as the platform. It calls a login service that is not the generated one. It switches to the wish-list screen by its type, and that type is not part of this build. The boot should still log in, load master data and the language, and then move on to the first screen. Each step should leave a trace in the log so a stalled boot can be diagnosed. A failed login should end in the usual error dialog and leave the title screen in place.

Right now Login calls UserService.New().Login with OSType.Android. LoadClientData hands LoadLanguage directly to RootServiceGenerated's ClientDataJson. LoadLanguage then calls ChangeScene<TeamMemberWishListScene>(). The generic call needs the type at compile time, so the title can't build when that screen isn't present. I'll hold the screen's name in a private const and use the string overload of ChangeScene, which I'm assuming exists and still need to check. For consistency, login goes through UserServiceGenerated like the other service call. OSType names no platform value in this version, so I'll send default(OSType) and leave a comment saying so, rather than pick a value that may not be there.

I'll wrap each callback in a lambda that logs "logged in", "master data loaded" and the loaded language before moving on. The headless runner now stops when a system message appears, when the first screen starts, or at a frame limit, so those log lines show how far the boot got. OnFailure stays as it is. A test should start from TitleScene against a server that has no reply for /user/login. It should assert that the dialog reads "no reply for /user/login" with an Ok button, that the current main scene is still TitleScene, and that no scene change is in progress. Clicking Ok should clear the dialog.